When the active calendar is resolved again, the first group holding a matching calendar should win, but the search runs on through later groups. Moving to the next or previous group also goes from the active group, ignoring the group the caller passes.

In the search for a new active calendar, the inner loop breaks when it finds a match. The outer loop over groups does not stop, so it probably goes on checking later groups and may replace the match with one from a later group. The earliest match is the one that should be kept. I plan to stop the outer loop as soon as newActiveCalendar is non-null. That keeps the existing fallback to the first group's selected calendar for when nothing matches.

GetNextPreviousGroup takes a group parameter, but it looks up this._activeGroup in CalendarGroupsResolved. Any caller that steps from a group other than the active one gets the wrong neighbour. I will use the passed group's index and reword the comment to match. It still returns null for a group that is not in the list. Tests should check that the first match wins when several groups hold the calendar, and that stepping from a non-active group works.